CRM saves fail whenever a free-text field contains an apostrophe. "Customer's own loading" in an enquiry's remarks, "Driver's Bata" as a rate-quote charge name, a depot called "St. Mary's Depot", or a closure note like "won on the driver's record" all break the call. Users type possessives all the time, so enquiries, quotation lines, status updates, closures, rate cards, rate quotes and discount layers need to accept such text. The text should also read back exactly as entered, not mangled or doubled. The CRM tests should cover this so it cannot quietly come back.

The CRM service methods build their stored-procedure calls by gluing the XML payload straight into a quoted string, for example "EXEC Usp_AddEdit_Quotation_EnquirySummary '" + xmlString.Trim() + "','" + … + "'". They then hand that text to GF.GetDataSetFromSP. The only escaping happens in the separate SaveRequestServices logging call, which doubles quotes for its own insert. The executed query gets no escaping. An apostrophe anywhere inside the XML ends the first literal early, and the call fails. The CRM tests never caught this because every payload they send is apostrophe-free: "R5 FTL", "Freight", plain location codes.

The fix is to pass the values as parameters, "EXEC Usp_AddEdit_Quotation_EnquirySummary @p0,@p1,@p2,@p3,@p4", with the arguments handed to GetDataSetFromSP. The payables code is moving the same way, to GetDataTableFromSP with @p0… placeholders. The code also suggests doubling quotes with Replace("'", "''") before building the query, the same trick the logging line uses. I'd rather not copy it. Every caller would have to remember it, and it is easy to apply twice. Parameters let the XML arrive at the procedure byte for byte. I'll keep the logged Query string as is, so the request log still records a readable EXEC line.

The CRM methods I'm sure about are AddEditEnquiry, AddEditEnquiryDetails and AddEditQuotation. QuotationStatusUpdate builds its query the same concatenated way, so it needs the same treatment. QuotationClosureSubmit, AddEditRateCharges, AddEditQuotationRateSubmit, AddEditRateQuot and AddEditQuotationDiscountLayerMaster probably do too. I still need to check each one and convert any that concatenate. Whatever the test touches with an apostrophe has to be fixed, or the test will just fail somewhere new.

In the tests I want the apostrophes in fields that actually flow through and, where possible, come back out. The enquiry gets an AdditionalRemarks of "Customer's own loading". I'll compare DestinationLocation and AdditionalRemarks together after reading the enquiry back. That proves the text round-trips without doubled quotes. The enquiry detail lines get a remark too. Line count 2 should still come back, since the procedure ought to parse both lines as before. NewQuotation's topic becomes "R5 Driver's FTL", asserted on GetQuotation. The rate quote's charge name becomes "Driver's Bata" and is read back through GetQuotDetailsForRateQuot. The status update carries a StatusReason and the closure a ClosureDescription. The rate card rows carry a ToName, and the discount layer's charge list carries a chargename. For those I only need the call to still succeed, because the existing asserts already cover their outcomes.

Some edge cases need to keep working. The NO-SUCH status update must still return false, so switching to parameters must not turn "no row updated" into an exception or a true. The empty discount-layer charge list used to be a self-closing element. Now it holds a real row, so the procedure has to tolerate a populated list there as well. The apostrophe in the rate-card ToName sits inside rows that are also matched on From/To. The one-rate-per-lane behaviour under test should be unaffected.

The tests therefore pin down two things. Each of these entry points accepts text with an apostrophe. Where the value is readable afterwards, it comes back exactly as typed.